Several identifiers across the DrariNor compression forms and the threaded splash screen are misspelled. There is the cancel flag `_stoped`, the summary methods `Sumarize`, `SumarizeVideo` and `SumarizeAudio`, and the splash screen helpers `UdpateStatusText` and `UdpateStatusTextAndWait`. These typos make the code harder to search and read, and they leak into comments. They should be spelled correctly everywhere they appear, with no change in behaviour.

This compression form keeps a private `_stoped` flag. `bnCancel_Click` sets it before calling `_venc.Stop()`. `RunCompress` checks it at the top of each loop iteration and returns early. The caller then closes the form if it is set, and `Sumarize` still runs and uses it so that a cancelled batch does not clear `Success`. The fix is a plain rename to `_stopped` and `Summarize`. The comment in `bnCancel_Click` also names the field, so it gets updated too. A sibling form has the same field and method names and a doc comment that mentions `Sumarize`. Another window has `SumarizeVideo` and `SumarizeAudio`, plus a comment that refers to the video one. The splash screen exposes `UdpateStatusText` and `UdpateStatusTextAndWait`, and the main form's startup code calls them.

Apart from the splash methods, these are private members or callers inside the same project, so I rename them in place rather than keep the old names as aliases. The public static splash methods are the only ones with wider reach. Other callers of those may exist, so I'll search the solution, including any designer files or reflection-based uses, before dropping the old spellings. A build is the main check. Beyond that, a quick run should confirm that cancelling a batch still stops the loop, closes the form, and leaves `Success` unchanged by cancellation-caused errors.